In the two lookup helpers that return a parameter's display name for the 2600 and 2700 device families, the result variable is called `index1`. The parameter is also called `index`, and the 2600 helper uses a separate offset variable `index2`. A reader skimming either method naturally takes `index1` for another position in the list, when it actually holds the string being returned. Please rename that local so it reads as what it is, the parameter name, in both methods. Behaviour, the index arithmetic and the return values must stay exactly the same.

Today `ParameterNameFor2600` and `ParameterNameFor2700` each start with a local string `index1` set to an empty string. They then check the enum value `index` against several ranges or single members. On a match, `index1` is set to an entry from `Types._ParameterSettingListFor2600Names` or `Types._ParameterSettingListFor2700Names`, picked by an offset expression. At the end they return `index1`, so the empty string comes back when nothing matches. The 2600 version also computes an `index2` as `(int) index - 20 + 10` before indexing. With `index`, `index1` and `index2` side by side, the name `index1` suggests an integer position, which makes the offset logic harder to check than it needs to be.

The fix is a pure local rename. In both methods I will call the variable `name`, which matches what the method returns. I considered restructuring each method to return directly from each branch and drop the local entirely. That would change the shape of the code more than this task calls for, and the single assignment-then-return form makes it easy to see the empty-string default. I also considered renaming `index2`. But `index2` really is an index into the list, so the name is accurate, and I will leave it. The hoisted `parameterSettingListFor2600Names` and `parameterSettingListFor2700Names` locals in the `HardwareSerialNumber` branches are already descriptive and stay as they are.

Every arithmetic expression and comparison stays character-for-character identical. For 2600 that is `(int) index - 1`, the `index2` offset, and `Count - 1` for the serial number. For 2700 it is the `- 1`, `- 8`, `- 2`, `- 3`, `- 9` and `- 12` offsets, plus `Count - 1`. The range bounds on `GeneralDeviceCharacteristics`, `AD24CurrentCondition`, `ReturnCurrentLowResolutionADValue`, `CurrentStatusOf2600`, `WaterDetectParameter`, `ReturnAllCurrentProcessValue` and `CurrentStatusOf2700` are also unchanged. I need to catch every assignment and the final `return` in each method, including the ones nested in braces, so that no stray `index1` is left to break compilation.

Because the variable is local, nothing outside these two methods refers to it. The public signatures are untouched, so callers need no changes. The neighbouring `ParameterNumberStr` overloads do not share this local and stay as they are.

A quick regression test would be worthwhile, since the offsets are easy to break by accident. It should call each method with one member from every branch and compare the result to the expected list entry. It should also pass a value that matches no branch and check for the empty string. For 2700 it should cover both `DetectorFrameRead` and `DetectorFrameWrite`, and for both families `HardwareSerialNumber` should return the last list entry. Passing before and after the rename is what shows the change is purely cosmetic.